Removing the last remaining profile leaves the selection at -1 instead of falling back to the first slot. A profile's age also reads one year too high until this year's birthday has passed. Both should behave correctly so the list and the shown age can be trusted.

After `RemoveAt`, the removal code first checks `sel >= ProfileList.Count`. When the list becomes empty, the count is 0, so that test is always true and `sel` becomes -1. The `else if (ProfileList.Count < 1)` branch can therefore never run, so `SelectItem` receives -1 even though the code clearly means to pass 0. I swap the order so the empty case is tested first. Removing a last entry from a non-empty list still selects the one before it.

The `DateOfBirth` setter computes `Age` as `DateTime.Now.Year - value.Year`, which counts calendar years only. I subtract one when this year's birthday, `value.Date.AddYears(...)`, is still after `DateTime.Today`. A 29 February birth date lands on 28 February in non-leap years, which seems acceptable. The same formula belongs in the matching setters in the search and class-allocation view models. A test should check that a birth date of ten years ago plus one day gives 9, and that exactly ten years ago gives 10.